When the soundtrack picks the next game track and every entry in GameTracks is the same as the last track played (for example, only one track is configured), the selection loop never ends and the game hangs. It should repeat that track instead of freezing.

When the current music track stops, AudioSoundtrack picks a random entry from GameTracks in a do-while loop and keeps retrying while the pick equals LastTrack. That is fine when there is variety. But if GameTracks holds only LastTrack, or every entry is that track, no draw can ever succeed and the loop spins forever on the main thread. The existing comment already warns about this.

I want to keep the retry so the same track is not played twice in a row. The loop should only keep retrying if GameTracks contains at least one track other than LastTrack. Adding an Array.Exists check to the loop condition does this in one place. With no alternative, the first draw is accepted and the track simply repeats. Shuffling or building a filtered list would work too, but that is more change than the bug needs. An empty GameTracks would still fail at the index, which probably needs a separate look. A test should cover a single-track array and an array of duplicates to confirm it returns, and a mixed array to confirm it never repeats LastTrack.